When a game has a lobby, the machine screen's collect button never receives collect updates. Due coins and the wait timer on the machine go stale, so players can't reliably collect their gift while playing. The machine's collect button should stay live whenever it exists, lobby or not.

Right now the machine controller subscribes collectChange to AppEnvironment.instance.onCollectChange only when GameConfig.data.HAS_LOBBY is false, on the assumption that only lobby-less games show a collect button on the machine. That ties the subscription to a config flag rather than to what the GUI actually contains. If a machine GUI has a collectButton in a lobby build, its state is never refreshed. I'll gate the subscription on machineGUI.collectButton being non-null instead, so it follows the real UI and skips GUIs without a button, which avoids null references in collectChange. Unsubscribing, if any, probably needs the same condition, so that still needs a look.

The test shouldn't rely on HAS_LOBBY = false and a hardcoded "51,000" balance anymore. I'll enter FruitLines through the shared Play helper with Plain, spin, and wait for idle. Then I'll check that CollectButton is still there after the spin, and assert the balance rose by exactly 1000 from the value read just before collecting. After that, the coin should disappear and the timer should show "00:59:".